The connector factory still builds the legacy BRIRODOR label and DHL EU-Tom connectors for the BrirodorLabelApi and DhlShipmentApiEuTom types. It should instead build the current BRIRODOR shipment-API and DHL REST connectors, so shipments of those types go through the maintained implementations.

The factory switch maps each ShippingConnectorType to a connector built from x_Settings. For BrirodorLabelApi it currently returns BRIRODORLabelApiConnector, and for DhlShipmentApiEuTom it returns DhlShipmentApiEuTomConnector. The newer classes live in their own namespaces, BRIRODORShipmentApi.ShippingConnectorBRIRODOR and DhlRest.ShippingConnectorDhlREST. I point those two cases at the newer classes and keep the enum values, so any stored setting that names those types keeps working. I use fully qualified names, which avoids adding usings that might clash with other names.

ShippingConnectorDhlREST has no constructor that takes a ShippingConnectorSetting. I give it one that passes Web.LoginAction.DhlIntrashipApi and "DHL" to the base. I still need to check that ShippingConnectorBRIRODOR has a matching constructor. The other connectors change at the same time: settings are read through typed properties such as AmfSettings, IloxxSettings and DpdCloudSettings instead of being cast, so the Iloxx one may now be null instead of throwing. A test should check that the factory returns the new types for both enum values and that the other cases are unchanged.